When an install comes from an ad that carries a group id but no keyword id, analytics events after the first one go wrong. A host failure that is recorded later does not reach them. Long fail reasons are also cut to 499 characters, not the intended 500. I want every event from such an ad to report the current host failure, and every long fail reason clipped to exactly 500 characters. Without this, the analytics data for these installs is incomplete.

The event payload is built from an object, probably the cached `StandardData`, that the SEM branch fills from `SendNetPowerTools.SemDic`. It adds `groupid`, `planid`, `y_adid` and `yclid` with `jso.Add`. If that object is reused for a later event, `Add` throws because the key already exists. The likely result is that the second event loses the fields built after that point, `host_fail` among them, or fails outright. Guarding each `Add` with a `ContainsKey` check would stop the throw but keep stale values. Assigning through the indexer overwrites with the current value, so I prefer that. Separately, `ClipStringToShort` tests `Length > 500` but takes `Substring(0, 499)`, which is off by one. It should take 500. Exactly how `host_fail` is filled from `BunnyHostResult` still needs a look in the builder.

The test pins down the whole sequence. It clears the private static `StandardData` field by reflection and sets `SemDic` to only a `groupid`. It sends one event, then sets `SetupInfo.Current.BunnyHostResult` and sends a second event with a 600-character reason. It restores the host result in a finally block. Sending is asynchronous, so the test polls the local analytics sink up to 100 times at 100 ms. It looks for the gzipped body of the second state, then asserts `u.host_fail` equals the host and `ep.failReason` is 500 long. `SetupInfo` needs the `DLLErrorSetup.Common` using.